Loading a cached waveform currently only falls back to the local cloud rendering for one exception type, and even then the fallback's result is ignored. Any failure to read the cache should fall back and report whether rendering succeeded. Also, the default end of the displayed range is computed from the wrong buffer.

Right now the cache load path only catches System.IO.FileFormatException. A JSON deserialization failure can probably surface as other exception types, and those escape the handler. When the catch does run, it calls WaveFormLocalCloud(sCachePath) but throws away its return value. So bRendered stays false even when the fallback succeeds. I'll widen the catch to Exception, since any failure here should lead to the same recovery. I'll assign the fallback's result to bRendered so callers see the real outcome. The console message still prints the reason, which keeps broad catching from hiding what went wrong.

In the range code, a default end of -1 is set from WaveTemp[0].Length, but the very next step scales start and end by the ratio WaveTemp[0].Length / Wave[0].Length. That means the default should be in Wave's units; otherwise it gets scaled twice. A test should check two things: a corrupt cache file renders through the fallback and reports success, and end = -1 maps to the last sample of WaveTemp.